When a backup job is built on a wide table (one with more than 500 columns), the Apply Filters condition builder does not reliably list that table's columns. Views with over 500 columns already work: their column list is read page by page and every column is offered. The same should hold for tables, so that a rule can be written on any column of a table like tblContractAttributes, however many columns it has. The backup tests should cover a wide table next to the existing wide view.

The backup page reads field metadata in a loop that starts at index 0 and steps by 500. It collects the results into a case-insensitive dictionary keyed by name. The helper it calls, FetchFieldMetaAsync, pages through the fields on its own, but its local startIndex is hard-coded to 0. So whatever StartIndex the page sends, each call returns the fields from the first page on. For a table whose columns go through this path, the outer loop then probably never sees a short page where it expects one, and the pages do not line up. Views evidently take a path that already pages correctly, which is why the existing test passes with vw_ContractAttributes.

I would rather not change the outer loop or stop the helper from paging, because other callers likely depend on getting every field in one call. The smaller fix is for the helper to begin at the caller's StartIndex when the base body is an ApiRequestBody, and to fall back to 0 otherwise. Each call then returns the fields from its StartIndex on. For 1200 fields the calls return 1200, 700 and 200, and the loop stops after the third. Repeated names collapse in the dictionary. The comment on the page loop has to say this, since it currently describes pages of 500, 500 and 200.

For the tests, the fake API server needs an entity ContractAttributes-tblContractAttributes with 520 columns, which is enough to need a second page. That raises the picker count in the setup from 6 to 7, and the new name sorts first in the ordered list of Entities. The filter test should run the same steps for the view and for the table and expect exactly 520 options each time. It must close the dialog between the two runs so the second job starts clean.